The standard-font metrics tests do not exercise the font class at all. They keep their own copy of the width sum, encoding text to WinAnsi and adding the face's widths in 1000ths of the size. A fault in the real measuring code would go unnoticed. How many characters fit on a line of given width is not tested at all. The tests should measure through a real standard font. They should also pin down where a line ends: at the word that overflows, at a hard line break, with a lone overflowing word, and with a leading space under justified alignment.

The helper `Width` in these tests sums the widths itself. It encodes through `PageService.ChangePciture.SelectClient`, indexes `MemoryScope.managerInstance[face]` per byte and scales by size over 1000. The comment calls this the same sum `PdfFont.DisconnectPackage` makes. So the test checks a copy of the algorithm and not the font, and it cannot reach line fitting. I want to call `DisconnectPackage` and `GetFittedTextLength` on a real `PdfStandardFont`. The catch is that its constructor reads the string table, which I don't want these tests to depend on. The face alone picks the widths. So I build the instance with `RuntimeHelpers.GetUninitializedObject`, set the private `fontFace` field by reflection, cast the int to `PdfStandardFontFace`, and set `Size` through the public property. This relies on `fontFace` keeping that name, and on the measuring paths needing nothing else from the constructor. That is probably true for widths, but I still need to check it for the fitting path.

The existing AFM theory stays as it is and only swaps in `Font(face, size).DisconnectPackage(text)`. The `InlineData` cases and the precision of 6 do not change.

For fitting I use face 8 at size 10. The last AFM case treats it as Courier, so every character is 6 wide and the arithmetic is easy to check by hand. With "aaaa bbbb cccc" at width 30, "aaaa " is exactly 30 and "bbbb" overflows, so I expect 5. That case pins the boundary where a width exactly equal to the limit still fits. For "ab\ncd" at width 100 I expect 3, so the break character is counted and the line ends there. For " aaaa bbbb" under `Justified` at width 30, I expect 6, because the leading space is not measured. For "aaaa bbbb" at width 20 the first word alone overflows. I pin the negative value -4, so any change in that case shows up. Each case sets `HorizontalAlign` on a fresh `PdfStringLayoutOptions`, and the new `using` lines bring in the graphics namespace and the reflection types.